Winning a boss level gives no visible sign of the limb the player just earned. The limb should pop up beside LAK and stay until the player taps, and only then should the win window open. The Journal collection should then show that limb.

Today the menu tests win a level with a long wait and expect the win window's buttons straight away. For level 9, that means "wait 15" and then looking for creditsButton. Once the reward popup holds the win window back until a click, that sequence no longer reaches the buttons. So the level 9 test needs a tap and a short wait before it looks for creditsButton, in line with the battle and analytics tests. I use a plain "tap 10 10" instead of aiming at the popup, because any click should dismiss it.

The collection test checks only the Journal's layout and the detail window. Nothing checks that a won limb actually appears there. I want it to first check that limbCollectionTextures8 is absent from the screen it already captured. Then it should win Level 1 with TakeDamage(50), dismiss the reward, click collectionButton, and expect that texture, since Level 1's limb is slot 8. For this to work, the host's gui report has to stop filtering out Texture entries, or the texture can never be asserted. I still need to check that the other tests' expected output tolerates the extra Texture lines.